The 様式第三の二 save gives wrong totals whenever a user has more than one service row. The service unit total, the subsidy units, the planned units and the public-expense units all come out as the first row's amount multiplied by the row count. The limit-managed units only count the first service code group. On top of that, the insurance claim sometimes rounds up a yen because it keeps the larger of two roundings. Every row and every group should count, and the claim should be truncated, so the saved figures match what the billing form requires.

The save routine fills SubDataTable with the user's service rows. It then runs several For loops from 1 to SubDataTable.Rows.Count that build TotalRiyou, totalKoufu1, totalunit, and the public-expense totalunit. Each loop body indexes SubDataTable(0), so it adds the first row's 実績計 × 合成単位数 once per row. Two rows of 10 × 800 and 5 × 300 give 16000 instead of 9500. That flows straight into サービス単位数合計, 計画単位数 and 給付単位数公費分. The fix is to index with the loop counter minus one in each of these loops, so that every row contributes exactly once.

The limit step has a related problem. 単位数計算DataTable comes from a query that sums 実績計 × 合成単位数 grouped by サービスコード and 整理番号, restricted to codes Like '24*'. Several service codes therefore produce several rows. 限度額管理対象単位数 reads only 単位数計算DataTable(0). I want to sum サービス単位数 over all returned groups, applying Val to each so a blank sum counts as 0, and then subtract Val(限度額管理対象外) as before.

One option is to change the SQL to drop サービスコード from the GROUP BY so that it returns a single row. I prefer leaving the query alone and summing the groups with AsEnumerable().Sum. It keeps the grouping that other logic or debugging may rely on. It also means an empty result gives 0 instead of throwing on index 0. The 限度額管理対象外 side still reads row 0 of its own table, and it already handles the no-row case by treating the value as empty. I'll update the comment above the query, which currently says only the first group is read.

For the claim, the code computes HokenTan as totalHoken × 単位数単価 × 保険給付率 / 100. That keeps the fraction until the Integer assignment rounds it. HokenAll truncates the cost, applies the rate, and truncates again. The code then stores whichever is larger. With 7701 units at 10.90 and 90%, HokenAll is Int(83940 × 90 / 100) = 75546, while HokenTan rounds 75546.81 up to 75547. Keeping the larger value systematically overclaims by up to two yen. The claim should always be HokenAll. That also makes HokenTan and its declaration dead, so both go, and I'll rewrite the comment to describe the single double truncation.

The same copy-pasted row-0 pattern shows up in the other save routines, including the loops over DbTable5 in the sibling 様式第三 save code and over dt14 in 様式第六保存. Those need the same per-row indexing. The sibling limit calculation there also needs the groups summed, so the forms agree with each other. I'll leave the rest of this routine's arithmetic and its surrounding comments as they are. The change here is scoped to row indexing, group summing and the claim rounding.

A test should pin down the following:
- A user with two rows of different units gets their true sum in サービス単位数合計 and 計画単位数.
- The subsidy units use each row scaled by the percentage, for example 10 days × 800 × 50 / 100 = 4000 for one row, and add correctly across rows.
- With two service codes starting 24, 限度額管理対象単位数 equals both groups' sum minus the outside-limit units.
- With no outside-limit row, 限度額管理対象単位数 equals the full sum.
- The 7701 × 10.90 at 90% case stores 75546 for 保険請求額保険分.
- A single-row user's figures are unchanged, apart from the claim rounding.